Right after the game starts, the first crew button press and the first conquest and career leaderboard refreshes are held back as if one had just happened, so players wait or see stale boards. The first action should go through at once, with throttling only after that.

TimeSinceLastCrewButton, LastConquestBoardUpdate and LastCareerBoardUpdate are private ints with no initializer, so they start at 0. They are probably counters that code elsewhere checks against a cooldown before allowing a crew button action or a board refresh. Starting at 0 reads as "this just happened", so the first use after launch is wrongly throttled. Giving each field a starting value of 60 should mark them as long past. I still need to confirm that 60 meets every check that reads them, since I'm inferring the threshold.

I could add a separate first-use flag or set these values in Start. But a field initializer is the smallest fix, and it fits the counter meaning these fields already have. They are private and not serialized, so the Inspector won't override the value. I need to check whether anything else resets these counters to 0 on scene load or a panel opening, because that would bring the delay back. A test should pin down that the first crew button press and the first conquest and career board requests work right away after launch, and that a second request made right after is still throttled.